On machines whose physical memory is at or below the amount reserved for the operating system, the reported total RAM available to the application comes out as zero or negative. Any sizing that depends on it then breaks. When the reserve cannot be subtracted, the value should fall back to the full physical memory so it stays positive and usable.

TotalAvailableApplicationRAM computes s_totalAvailableRAM once. It casts ComputerInfo.TotalPhysicalMemory to long and subtracts RAM_REQUIRED_FOR_OS unconditionally. The cast keeps the subtraction from wrapping around as unsigned, but nothing stops the result from dropping to zero or below on a small-memory machine. Callers that size work or thread counts from this figure are probably not ready for a non-positive number. The cache also means the bad value sticks for the whole process.

I'll read physical memory into a local and subtract the reserve only when physical memory is strictly greater than RAM_REQUIRED_FOR_OS. Otherwise I return all of physical memory. Clamping to zero or to a small floor would still starve callers, so falling back to the whole amount is the simpler, more honest choice. The summary comment needs to say this too. The edge case is physical memory exactly equal to the reserve: it takes the fallback and returns the full amount rather than zero. A test should pin down three cases: above the reserve, equal to it, and below it.